Loading files breaks on input that is slightly off. A bank header written in different case, such as "[bank 3]", is not recognized, so the bank is lost. A favorites line with a non-numeric bank or program crashes the load. Malformed lines should be tolerated instead.

The bank-file parser only recognizes headers that start with "[Bank" in that exact case. Any other casing falls through to the later checks, so the bank number stays whatever it was before. If I only make StartsWith case-insensitive, the number extraction still fails, because it uses Replace("[Bank", "") and that is case-sensitive too. On "[bank 3]" it would strip only the "]" and TryParse would get "[bank 3". Since the prefix is already known to be five characters, I'll take Substring(5) and then drop the bracket and trim. That works for any casing and any spacing before the number.

The favorites loader splits each line on ';' and, when there are three parts, calls int.Parse on the first two. One corrupt line throws and stops the whole load. I'll fold int.TryParse into the length check so bad lines are skipped and valid ones still load. Tests should cover "[bank 3]" and "[BANK 3]" resolving to bank 3, and a favorites file with one garbage line next to valid lines loading only the valid entries.